In the level-complete screen, the object spawned each time points count down into a token sits in a variable called `particleCannon`, which wrongly suggests a cannon. The name should say what is actually spawned, so the count-down code reads honestly. Behaviour must not change.

During the score count-down, each step does several things. It plays the "Count_down_point_into_token" sound. It instantiates `pointsIntoTokensParticleReference`, names the instance "ParticlePointIntoToken" and parents it under `InfoScreenEndProtoHolderReference`. It sets its local position to (0, -44, -31.56311). Then it adds one to `levelTokens` and updates the token label. The local holding the spawned object is called `particleCannon`, but it is just the point-into-token burst, so I'll call it `tokenParticle`. This is part of a wider sweep renaming vague locals around Instantiate calls. I'm only renaming the C# local, not the GameObject's name string, because other code may look the object up as "ParticlePointIntoToken".

I'd also like to drop the `as GameObject` cast. That only works if `pointsIntoTokensParticleReference` is declared as a GameObject, so I'll check the field first. If it is, the generic Instantiate already returns a GameObject and the cast does nothing. Without the cast, a wrong type becomes a compile error instead of a silent null. The calls that go through `Resources.Load` elsewhere keep their cast, since Load returns a plain Object. A check should confirm the spawned object's name, parent and local position, plus the +1 token and the "X n" label, are unchanged.